The `Position` method's last parameter is spelled `zEncoderFItted`, with a stray capital I. Its sibling is `xyEncoderFitted`. The misspelling shows in IntelliSense and in the public signature, and it breaks named-argument calls that use the natural spelling. Please correct it to `zEncoderFitted`.

Right now `Position` takes five values and copies each one straight onto `_positionStore`. The Z encoder flag comes in through a parameter named `zEncoderFItted` and is assigned to `ZEncoderFitted`. Behaviour is fine. The problem is only the name: it clashes with `xyEncoderFitted` and with the store property it feeds. The fix is to rename the parameter and its single use in the body to `zEncoderFitted`. I'm not adding an overload or any alias.

A parameter rename doesn't affect positional callers or the compiled call shape. It does break any caller that passes the argument by name as `zEncoderFItted:`. That is why I still need to check for named usages across the project, including any interface or mock that declares the same method. Tests only need to confirm that callers still compile and that the Z flag still lands in `ZEncoderFitted`.